Keyframe animations play wrong on devices whose locale uses a comma as the decimal separator, such as German. A value like 0.9 in an animation file is not read as 0.9 there, so a button-press scale animation ends up wrong or fails to load. Animation files should read the same on every device, with '.' as the decimal point whatever the locale.

In KeyFrameAnimation, parseFloat accepts three forms. Text with a '-' after the first character is split on TIME_SPLITOR into seconds and frames, giving seconds times DEFAULT_FPS plus frames. Text with a trailing '%' is multiplied by 0.01. Anything else is parsed directly. Every one of these calls uses float.Parse with no format provider, so it follows the current culture. Under de-DE the '.' is not the decimal separator, and "0.9" either fails or comes back as the wrong number. The animation data is a file format, not user input, so the current culture is the wrong source of rules. I will pass CultureInfo.InvariantCulture to all four float.Parse calls. Covering the seconds and frames parts of the time form matters as much as the plain and '%' forms. Empty and null input still return 0, and other bad text still throws. I will note in the doc comment that '.' is the decimal point regardless of locale.

The test should set CurrentCulture to de-DE while the button press loads button_click. It should restore the old culture afterwards and assert that the scale still lands near 0.9. Other parsing sites in the project probably have the same problem and need a look.